In the UC115 view models, the object that `ViewConstructor.CreateFormAndView` returns for the product code selection dialog is stored in a variable named as if it were a view (`productCodeView` in one place, `view` in another). It is really the `FrmWPFContainer` form that hosts the WPF control. The misleading names make the code harder to read. The variables should be named for what they hold, and the same way in both view models, with no change in behaviour.

In the test-acceptance flow, when `selectedTest.PendingSpecimenXMatchModel` is not null, the code calls `CreateFormAndView<BloodUnitProductCodeView, FrmWPFContainer>()` and stores the result as `productCodeView`. It then uses that object three ways: as the constructor argument to `BloodUnitProductCodeViewModel`, through its `WPFUserControl.DataContext`, and through `ShowDialogFromLockedParent`. Each use treats it as the hosting form, and the actual view is reached only through `WPFUserControl`. The sibling view model does the same thing with a variable called plain `view`. Reading either block, it is easy to mistake which object is the WinForms container and which is the WPF control.

I am renaming the variable to `productCodeForm` in both places rather than something like `container`. The new name states both the purpose and the kind of object, and using the same name in both files keeps the two flows recognisably parallel. This is a pure local rename. Every reference sits inside the same block, so nothing outside it needs to change. The dialog result check, the `vm.SelectedBloodUnit != null` guard and the `false` argument to `ShowDialogFromLockedParent` all stay exactly as they are. No new test is needed; existing coverage of the product code dialog should pass unchanged.